The download and misc UI tests stop the main window's one-second timer before they run, so they never exercise the IDE the way users run it. The tests should run with that timer live, so problems caused by its ticks show up in testing.

Right now the download tests fetch OneSecTimer from board.Main and stop it through Ide.Run before closeAll and the test body. MiscTests.Main does the same before it returns Ide.Form. The class comments give the reason: the timer refreshes the navigation panel. That means every download, flashing, stack-dump, designer and help test runs with a quieter IDE than the real one. I want to drop the stop in both places rather than, say, restarting the timer after setup or stopping it only in selected tests. Any partial stop still hides interactions between the tick and the actions under test. The class comments also need updating, so they no longer claim the timer is stopped.

The main risk is flakiness. A tick can land mid-action and refresh the navigation panel while a file is closing or a dialog is open. I still need to check whether that refresh is harmless at those moments. The download tests keep checking for changes on disk the way the tick does, so that check stays deterministic and does not depend on a tick happening to fire. The tests should show that downloads, flashing, stack dumps and the misc scenarios pass reliably with the timer running, across repeated runs.